Writing a duplicate barcode (a TGencod of type Doublon) through WRITEBASE goes wrong when the code already in the base has no critcode link. The write should instead succeed: the duplicate becomes a new code carrying its own critcode link to the requested criterion and size. Replicated catalogues contain such unlinked codes.

The replication code that checks existing criteria for a code fills _ControlCrit entries from Cmd.ExecuteReader() used raw. Elsewhere we read through RepGestionSQL.TextDataReader, which probably gives values back in the text form the rest of the code expects. Here the provider hands back its own types. When the existing code has no critcode row, the values read are probably empty or typed differently, and the loop chokes on them instead of letting the duplicate be written. I'd rather wrap the reader in TextDataReader than patch each read inside the loop. That matches the convention used elsewhere, and it covers the columns I might otherwise miss. I still need to check whether other readers in that class have the same gap.

The test should recreate the situation exactly. It inserts a code row (no_code 50, code '3760001', type 10) with no critcode link. It then sends an InstDoublon for that barcode with critmod "30" and libtaille "40", carrying an InstInsLien on critcode with an empty no_code. It asserts that the answer is RepProtocol.OK, showing StrErr if not. It also asserts that exactly one code with that barcode is joined to a critcode row with no_critmod 30.